The icon-index mapping for device printer and scanner status does not build. The Select Case branches name status members (AD_COVER_OPEN, AUTO_FEEDER_COVER_OPEN, INITIALIZING, OFFLINE_BY_COVER_OPEN, OFFLINE_BY_ERROR, NORMAL, WARNING) that the current CPrinterStatus.EDevicePrinterStatus and CScannerStatus.EDeviceScannerStatus enums do not expose. Both mappings should refer to the members the enums actually define. Each status should keep returning the same icon index as before, and the printer and scanner mappings should stay case-for-case identical. The project needs to compile, and the status icons must not shift.

Two Select Case blocks in MfpDeviceInfo turn a device status into an image index. One switches on CPrinterStatus.EDevicePrinterStatus and the other on CScannerStatus.EDeviceScannerStatus. Each returns 0, 1 or 2, and any value with no case falls back to 0, which is the same icon as NORMAL and READY. A comment in the scanner block says it mirrors the printer block case for case. Every branch except READY names a member that the enums no longer seem to have, so the file fails to build. The same kind of mismatch probably shows up in other places in the solution too, such as SendModeType, EAuthModeSimple and ESDKLIBERROR, so this looks like a general catch-up with the enum definitions.

The fix is to point each case at the member that now sits in the same slot. Those are Attention, Fatal, NotReady, Error1, Error2, Unknown and Caution, and READY stays as it is. I am pairing them in declaration order: AD_COVER_OPEN→Attention, AUTO_FEEDER_COVER_OPEN→Fatal, INITIALIZING→NotReady, OFFLINE_BY_COVER_OPEN→Error1, OFFLINE_BY_ERROR→Error2, NORMAL→Unknown, WARNING→Caution. Some pairs read oddly. Unknown now carries the "normal" comment and returns 0, and Fatal returns 0 rather than an error icon. I still need to check the enum declarations to confirm that the underlying values line up. If they do not, the icons will change without any build error.

There are other ways to fix this. I could cast integer literals, or switch on ToString and compare text. Both would hide the link to the enum and break again the next time the enum moves. I also considered remapping to match what the new names suggest, for example sending Fatal to 2. That would change which icons users see, and it is a separate decision. For now I keep every return value as it is. The trailing comments are left alone, even though they describe the old meanings. They still record what each slot meant, and rewriting them now would suggest a change in meaning that is not confirmed.

Both blocks must be edited together so they stay identical. If one is updated and the other is not, the printer and scanner icons drift apart. The fallback behavior does not change. Any member these cases do not list, including members that exist in the enum but were never mapped, still returns 0. The image-count limit the comment mentions does not change either, because no branch returns more than 2.

A test should cover both functions and check every named member: Attention, Fatal, Unknown and READY give 0, Caution gives 1, and NotReady, Error1 and Error2 give 2. It should also check that an unlisted enum value gives 0. Running the same assertions against the printer and scanner enums pins the rule that the two mappings mirror each other.